The player screen's check on the loading screen uses a different "not loaded" state from the one the rest of the UI code uses for a never-loaded screen. It should match, so that the right screen closes. Back should return to the main screen the way the pet screen's Back does.

When PlayerShow opens, it closes the loading screen if that screen is live and otherwise closes GameUIMgr.lastUI. "Live" means the state is neither UI_STATE_DESTORY nor UI_STATE_NONE. MainUI and the file-loading code are moving to UIState.UI_STATE_NULL for a screen that has never been loaded. If PlayerShow keeps a different "not loaded" value, a never-loaded LoadingUI can count as live. Then it destroys the loading screen instead of the previous one. So I test against UI_STATE_NULL, keeping the same form as MainUI. Any other references to UI_STATE_NONE, UI_STATE_HIDE or BaseUI.UI_STATE across the project still need a look.

Back() calls LoadUI(UI_NAME_MAINUI) with no further arguments. PetShow's Back is getting an explicit false as its second argument, and I match that here. I still need to check what that parameter means in GameUIMgr.LoadUI. A test should cover two cases. First, opening the player screen with no loading screen ever loaded should close lastUI. Second, pressing Back should reach the main screen the same way as from the pet screen.